Buying missing resources through the transaction helper treats the wrong currency as gold. A gold cost is checked against the player's hard-currency balance. A hard-currency cost is checked against gold and its capacity, sold through the gold shop item, and answered with a gold friend request. The shop currency and friend-request enums now use renamed members, so this code must follow those names to build. Callers that only want a plain currency top-up should be able to pass just the currency and cost. They should not have to spell out a handler, data and transaction type.

Today the helper picks its resource path by asking whether the currency is HardCurrency, Beer or Nectar. When it is HardCurrency, it reads GetGold and GetGoldCapacity. It computes the bundle's free space from gold. It buys BuildingProductionType.Gold, records shop id 18, and sends a GOLD friend request. The comment there even says that everything else falls to the final else branch and is measured against GetHardCurrency. That means a real gold cost lands in the hard-currency branch, and hard currency is treated as gold. The gold test is keyed on the wrong enum member, and that one swap causes both faults.

The fix is to key every one of those checks on Currency.Gold instead of HardCurrency. That covers the main need check, the inner branch on the currency parameter that picks the gold getters, the free-space ternary for the bundle, and the mappings in both the buy-needed and buy-bundle handlers. It also covers the branch that opens the friend selector. Hard currency then reaches the final branch against GetHardCurrency, which is what the comment already describes. I could instead rework the branches around hard currency, but the structure is already right. Only the member it tests is wrong, so I change that and the comment text that names it.

Other code has moved the currency enum to Pascal-case members such as Beer, Nectar and Gold. The friend-request type probably moved too, since this file needs GoldRequest and BeerRequest in place of GOLD and BEER. IsRequestPossible and the friend-selector branch must use the new request names or the file will not compile. I still need to confirm the exact member names on FriendsManager.RequestType and ShopStats.Currency. I also need to grep the rest of the project for the old names.

StartTransaction gains defaults: a null handler, null data, and TransactionType.Currencies. Existing callers that pass all five arguments keep working unchanged. A null handler needs a look. The summary says later calls while a transaction is pending never subscribe their handler. I need to be sure that subscribing a null handler is harmless, and that Finish checks the event for null before raising it. Otherwise a two-argument call would throw when the transaction ends.

Some edge cases stay as they are. IsRequestPossible still returns false for Nectar, because of the explicit currency != Nectar guard. It still maps every non-Beer currency to the gold request type. The friend-selector branch still sends every non-Gold currency to a beer request. That includes Nectar, which deserves a separate look rather than being folded into this fix. The bundle sizing loop keeps its 0.05 steps up to 5000 units or the free space. Only the capacity it reads from now follows Gold correctly.

A test should pin down several things. A Gold cost with too little gold reads the gold balance and capacity. A HardCurrency cost is judged against GetHardCurrency. The buy-needed and buy-bundle handlers map Gold, Beer and Nectar to their production types and to shop ids 18, 21 and 47. The friend request for Gold uses GoldRequest, and for Beer uses BeerRequest. Finally, a call with only currency and cost runs as a Currencies transaction and finishes without a handler.